The module start and unload tests in ModuleStartTests reach into Module1 through members with meaningless short names: il, ii, ix, iy, and a method looked up by the string "lh". A reader cannot tell what a test checks, for example that exactly one entry sits on the process exit list, without digging through Module1. Module1's members are now getting descriptive names. The tests should follow those names so they keep compiling, keep finding the reflected method, and read as statements about domain counts, per-process initialization and exit lists. What the tests assert must not change.

Right now ModuleStartTests reads several of Module1's internals directly. In StartsOnFirstUseAndUnloadsOnce it checks that il is 1 and ii is true after first use, then 0 and false after unload. It also checks that ix minus iy is 1, which is the length of the process exit list. The cleanup-on-failure test saves il, raises it with Interlocked.Increment, and expects CleanupOnFailure to bring it back to the saved value, both when the exit callback counts and when it throws. The token test looks up the static non-public method "lh" by name, resolves its metadata token through ResolveFunctionPointer, and calls the entry, expecting true.

The need comes from Module1 itself. Its fields are being renamed to say what they hold. il, the count of domains that have started the module, becomes domainCount. The three booleans ii, ik and ip become processInitialized, nativeInitialized and nativeInitializedFromConstructor. The exit-list pointers iy and ix become __onexitbegin_m and __onexitend_m, which matches the existing __onexitbegin_app_domain and __onexitend_app_domain pair. The methods lh and li become HasPerProcess and HasNative. Once that happens, the test file stops compiling because of the field references. Worse, the reflected lookup of "lh" would return null at run time and throw, and no compile error would flag it. So the tests must follow the new names.

I am only renaming here, not changing what the tests cover. Every assertion keeps its expected value. The exit-list length check still subtracts begin from end and expects 1L, next to the app-domain list check that already reads well. I considered replacing the reflected string with nameof, since that would make the compiler catch future renames. But the method is internal and the test already uses a string with BindingFlags, so I keep the same form and only change the string to "HasPerProcess". HasPerProcess returns true, so the call through the resolved pointer should still return true, as before.

Direction matters for the exit-list pointers. __onexitbegin_m is the first slot and __onexitend_m is the slot after the last entry, so end minus begin gives the count. I must subtract the new begin from the new end, not swap them, or the expected 1L turns into -1L. The Interlocked.Increment calls take the field by ref, so the renamed field needs to stay a plain static Int32, and it does.

This test file has no references to ik, ip or li, so those names need no edits here. Module1's comments and its other call sites, such as NeedsInitialization, RunStartupSteps, UninitializeDefaultDomain and RegisterModuleExit with FreeInstances, are being updated on the Module1 side. Other test files or helpers that might reflect on or reference the old names still need a look, since a stale string lookup there would only fail at run time.

The tests should keep pinning down the same facts under the new names. After first use, domainCount is 1 and processInitialized is true, and the process and app-domain exit lists each hold one entry. After unload, domainCount is 0 and processInitialized is false, and the exit count reaches 2. CleanupOnFailure restores domainCount whether or not an exit callback throws. A failing cleanup is reported with the original exception as the inner exception and "cleanup" as the nested message. And the HasPerProcess token resolves to a callable entry that returns true.